Relay tiles show state backwards compared with the rest of the framework. An energised relay (isOn) appears as "open" with an ON icon, while every other framework tile treats on as a made, closed contact. Relays should read as closed when on and open when off, so that paired lists, outlets, switches, inputs and lights all agree with each other and with the host.

Today SOLNOTECRelayDevice documents open() as switching the relay on and close() as switching it off. The paired relay reports isOpen() as relay.isOn. The list relay sets "stateN" to textOpen when isOn. The light adapter's setOn(true) calls Relay.open(). The statOpen/statClose icon constants read "ON"/"OFF". Each of these ties "open" to "on", which is the inverse of the contact semantics the other tiles use. The cause sits in the convention, not in one line. Patching only the display would leave open() energising the relay, so the fix has to flip the convention everywhere at once. That means the base-class docs, isOpen() returning !relay.isOn, the click toggle calling open() when the relay is on, the list text, setOn mapping on to close(), and statClose/statOpen swapped to "ON"/"OFF".

The tests carry the old convention in their fake relays. In this test file, TestRelay's open() must now clear isOn and close() must set it. The fixtures also change: pump starts on, so it shows CLOSE, and gate starts off, so it shows OPEN. After OPEN1, pump.isOn should be false. The relay tests need matching flips for the outlet's lightOn and for the switch, input and person starting states. A test should pin that an on relay displays CLOSE and that opening it turns it off.